Pooled platform traps that aren't currently spawned still respond when the attack circle fires. Each one swaps side and starts moving toward a position derived from whatever platform it last had, or from none at all. Only traps that are actually spawned on a platform should swap sides. This keeps dormant pool instances inert and avoids stray motion or errors from stale platform references.

Right now `Init` subscribes `SwapSide` to `AttackCircle.onTrigger` once, and the comment there says it is never removed. `Remove` stops `m_swapSideAction` and returns the trap to `InstancePoolManager<PlatformTrap>`, but the handler stays live. So every trigger makes every pooled trap flip `m_currentSide` and compute a target from `m_myPlatform.transform`. That platform is stale for a returned trap. For a trap that has never been placed it is probably null. One option is to unsubscribe in `Remove` and resubscribe on spawn. That is probably cleaner in principle, but it depends on how the lemon event API handles subscribe and unsubscribe pairing, which I'd need to check. It also makes double-subscription a risk if the paths get out of sync.

I'll keep a `m_isSpawned` flag instead. It is set true in the spawn path right after the transform is placed on the platform, and cleared at the top of `Remove`. `SwapSide` returns early while it is false. The flag only gets set on the successful branch, so a failed spawn leaves it false. I'll reword the `Init` comment, since the trap stays subscribed but no longer reacts. A test should fire the trigger on a removed or never-spawned trap and check that its side and position don't change. Firing it on a spawned trap should still swap sides.